Unchecking a fill or stroke colour toggle on the canvas does nothing when that button holds the shape's current colour, so the colour cannot be turned off that way. Deleting the footer text also leaves an empty footer shape behind. Both should behave as the user expects.

The fill and stroke toggle handlers read the button's background colour and return early as "no change" whenever it equals _currentShape.ShapeFillColor or ShapeStrokeColor. They do not look at IsChecked first. When the user unchecks the button that holds the current colour, the colours match and the handler returns before the unchecked handling runs. So the shortcut should apply only while the button is checked; an uncheck must always get through. Rather than reorder the branches, I'll add (bool)colorTogleButton.IsChecked to both conditions. That cast is already used further down in the same handlers. A test should uncheck the button holding the current fill (and stroke) colour and check that the unchecked path runs, while re-checking the same colour stays a no-op.

For the footer, when no footer shape exists yet the code always attaches a new TextBlockShape with whatever txtNewTextBlockFooter contains. After the footer is deleted, the empty box therefore creates a blank footer. I'll return early when the text is null or empty. Text that is only whitespace will still create a footer, and an existing footer is still updated as before.